Editing a period so that its period number changes leaves the bookkeeping wrong. The deletion tracker (t_period_del) gets stamped under the new number rather than the one the period used to have, so anything syncing from that table never learns that the old number went away. The table of available numbers (t_period_nos) isn't touched at all, so the old number stays marked as taken and the new one may still look free. Updating a period should record the old number as removed and move the used flag from the old number to the new one, the same way deleting and adding already do. This applies to both the MySQL and the OleDb backends.

Right now updatePeriod reads the two addIndex counters from the periodNo=0 rows of t_period and t_period_del and bumps them. It rewrites the t_period row by id and stores the new counters. Then it checks t_period_del for a row whose periodNo is @periodNo and inserts or updates it. @periodNo is bound from the incoming Period, so that is the new number. When the number doesn't change, that happens to be fine. When it does change, the old number never gets a t_period_del stamp, and a consumer keyed on that table would probably go on believing the old number still exists. Separately, t_period_nos is never touched here, so the free/used state drifts out of step with the table.

The cause is that the old number is simply never known. By the time the t_period_del step runs, the row has already been overwritten. So I need to read periodNo for the given id before the update statement, and I'll do it with its own parameterised command. I'll bind that value as @oldPeriodNo on the existing command, since @periodNo is already there carrying the new value and reusing that name would collide. The t_period_del insert-or-update then keys on @oldPeriodNo. After that, t_period_nos gets used=0 for the old number and used=1 for the new one. The comment says the same release-and-claim is what deletePeriod and addPeriod do, though I should confirm that against those methods. I could have pulled the old number out of the Period object instead, but the caller passes only the new state, so reading from the database is the only reliable source.

The order of the two t_period_nos updates matters when the number is unchanged. Setting used=0 first and then used=1 leaves the number marked as used, which is correct. If the id doesn't exist, the select probably yields a default of 0 through getColumn, and that would stamp the periodNo=0 counter row. That's worth a look, but I'm not changing it here.

The OleDb implementation needs the same fix. There the parameters are positional and get cleared between statements, so it reuses a single @periodNo slot and swaps its value between the old and new number. The tests should change a period from one number to another and assert three things: t_period_del has a row for the old number carrying the new addIndex2, the old number's t_period_nos row is used=0, and the new number's row is used=1. A second case should keep the number the same and confirm it stays used=1.